On the jobwork purchase GSM entry form, switching to another window and back breaks the entry in progress. Every time the form regains focus, the grid columns are set up again and the entered data is cleared. Typing in the grid's key-filtered columns also gets worse the more cells are edited, because keystroke filters seem to stack up. The form should keep its state when focus returns, and each edit should apply only the filter meant for its column.

The form's Activated handler applies the theme, sets user rights and the cancel button, then calls AddColumns and Clear_Controls. Activated fires every time the form regains focus, not just once. So coming back from a message box or another window re-adds the columns and wipes whatever the user has entered. I want that setup to run only on the first activation. I'll keep a private bool field that starts false, set it true before calling AddColumns and Clear_Controls, and skip both calls afterwards. Moving the setup to Load or Shown could also work, but the theme and rights calls and the SaveFlag focus logic live in Activated and probably depend on that order. A one-time guard keeps the order and changes the least. The theme, rights, CancelButton and the New versus LR-number focus branch still run on every activation.

The EditingControlShowing handler attaches AllowAll for column 3 and CheckKeyDigitForInvoice for column 34. The grid reuses its editing controls, so these handlers accumulate across edits. A column-3 control reused later for column 34 could also carry both filters. Removing both handlers from e.Control before the condition fixes this: removing a handler that isn't attached does nothing. A test should check two things. Reactivating the form keeps the grid rows and column count unchanged. Repeated edits of columns 3 and 34 fire exactly one filter each, and other columns fire none.